In the rebuilt main scene, backing out of the egg panel or the success-egg panel, or closing the pet panel, leaves the map locked. The game's authored scene frees the map from these buttons, so a scripted session gets stuck on a map it cannot drag. The success-egg hammer count also starts blank, while the authored label reads "X 3". The state dump also says nothing about the pet card or the leaderboard, so tests cannot check either. The scene should behave as authored, and the dump should report both.

Right now the scene builder creates the egg panel's and the success-egg panel's BtnBack through Btn and attaches no listener to either. It builds the pet panel through BuildPetPanel and only assigns it to main.petPanel. In the game, these buttons come wired from the inspector, and the map is locked while a panel is up, by MainCtr when it shows the egg panel and by the level-20 guides for the pet panel. Nothing in this rebuilt scene calls main.CanMoveMap when a player leaves those panels, so the map stays locked. Separately, SucessEggPanel's HammerNum label is created with empty text, while the prefab shows "X 3" until SucessEggManager rewrites it for each egg.

I want to fix this where the scene is built, adding the same listeners the inspector provides, and leave the game classes alone. Btn returns the Button, so I can hang CanMoveMap straight on both BtnBack calls. The pet panel's close button sits inside the hierarchy BuildPetPanel creates, so I reach it with FindChild("Bg/BtnClose") right after the panel exists. I still need to confirm that BuildPetPanel really names that path Bg/BtnClose. If it doesn't, setup will throw, and that is better than the button failing silently.

For the dump, I add a pet-card line whenever a PetAboutPanel is present. It gives petName.text and adds "(grey)" when petIcon's red channel is not 1, which matches how the pet list marks owned pets. The leaderboard line reads ListManager's RectTransform anchoredPosition.x, where 0 means "out" and anything else means "in". It then names the tab: world if WorldList is on, else friends if FriendList is on, else "no". These read live component state, so they report whatever the game's own code last set.

Tests should open each of the three panels, leave through its button, and check that dragging the map works again. They should check that HammerNum reads "X 3" before any egg is struck. They should also check the new dump lines for a greyed and a coloured pet card, and for the leaderboard moving in and out and switching tabs.